The desktop app still builds against the old MftDbLib data library and uses several rule-set change types for hub notifications, one per operation. The desktop code should move to the MFTDbHubLib library and its single rule-set change type, so rule-set changes keep reaching the hub.

Right now this file imports MftDbLib. After a new rule set is added to the desktop tree, it calls SendDbUpdateToHub with ChangeType MALRuleSetAdd, flag ApplyUpdateToHubOnly, KeyLong 0, and the rule set's RuleSetId as KeyGUID. Other desktop files use different names for the same kind of event: eRuleSetUpdate in the alert filter code and RuleSetUpdated in the rule-set object. These are moving to MFTDbHubLib, where rule-set notifications use one MFTDBUpdate_Types.RuleSet value. This file has to follow, or it won't compile once the shared library switches.

The edit is small. I swap the using directive and change the ChangeType to RuleSet. I keep ApplyUpdateToHubOnly and the RuleSetId key, so the hub still knows which rule set changed. Adds and updates now share one change type, so the hub probably just reloads the rule set by its key whatever happened to it. I still need to check that the hub handler does that for a rule set it hasn't seen yet. The other files' notification sites change to RuleSet as well. A test should add a rule set and check that the hub gets a RuleSet update carrying that RuleSetId.